InfoTopUI, the top notification panel, has code that is hard to read. Its Init uses a one-letter local, `t`, for the message string. Show and Close each fetch a RectTransform that nothing uses. This is noise for readers. The panel's behaviour should stay exactly as it is.

In InfoTopUI.Init, the first element of Data is cast to a string named `t`. If it isn't null or empty, its first character is upper-cased and the result goes into `text.text`. Show starts the Slide and Close coroutines. Close(CloseActionArgs) slides back and then destroys the gameObject. Both methods call GetComponent<RectTransform>() into a local `rt` that is never read. The same leftover appears in HeroInfoUI and ShopSliderUI, so this belongs to a wider readability cleanup across the UI panels.

I'll rename `t` to `message` and delete the two unused `rt` locals. The edge case is a null or empty message, and the IsNullOrEmpty guard already skips the update for it. No call sites change. A test should only confirm the existing behaviour: a lowercase message comes out with its first letter capitalised, an empty message leaves the text untouched, and the panel still slides in and out.